The drag scripts clutter their pointer math with explicit Vector2 casts on positions and ScreenToWorldPoint results. Unity already converts these implicitly, so the casts add noise. Clean them up across all draggable objects without changing how dragging feels.

In OnMouseDown, KeoCacVatLv9 stores a grab offset as the object's position minus the pointer's world point, casting both sides to Vector2 first. OnMouseDrag casts the pointer's world point to Vector2 again before adding the offset back. The field receiving the offset is probably a Vector2, since it is added to a new Vector2 in the drag handler. Assigning a Vector3 to a Vector2 already drops z implicitly. Subtracting the two Vector3 values first and letting the assignment truncate gives the same x and y as casting each side beforehand, because z never affects x or y. So the casts are redundant, and removing them is behavior-neutral. I'm leaving the extra new Vector2 construction in OnMouseDrag alone so the edit stays narrow.

The same pattern is copied across many drag scripts, including KeoDaoCatLv9, KeoChaoLenBep, CsChaiLong, dosoda, KeoCat and others. They should all change together so the style stays consistent. A check should confirm that a grabbed object keeps the same point under the pointer while dragging, with no jump on grab. For example, an object at (2,1) grabbed at (1.5,1) should still hold an offset of (0.5,0). It should also confirm that every touched script still compiles.